Saving the AutoAC data file ignores what the user does in the save dialog. If the user cancels, the .ytd file is still written to the default path built from the station name. If the user picks a different folder or file name, that choice is ignored too. The "register to AutoACJ" action then looks for the file at the default location, so it can miss the file the user meant, or copy the wrong one. The save should honour cancel and the chosen path, and registration should use the file that was actually written.

Right now AutoTempDataFileSave builds a default path from Set_SaveDir() and f_Name. It puts that into a SaveFileDialog and calls ShowDialog() without reading the result. It then writes the header to the default path whatever the user chose. The only guard is the check that stops the write when f_Name is empty. So a cancelled dialog still writes the file, and a renamed target is silently thrown away. The autoACJに自動登録 handler copies from a path it rebuilds the same way: Set_SaveDir() plus f_Name plus ".ytd". The two methods only agree because both ignore the dialog.

The fix in the save method is simple. Return when ShowDialog() is not DialogResult.OK, and otherwise take p.FileName as szACM. The harder part is the registration handler. Once the user can choose where the file goes, rebuilding the path from the save directory is wrong. I could show another open-file dialog there. That would add a step and could pick a file the app did not just write. Instead I will keep the written path in a field, f_szYtdFile, and set it right after File.WriteAllText succeeds, next to autoRec = true. The copy then uses that field as its source, and the unused m_szSaveDir local goes away. The destination still uses f_Name, so the AutoACJ copy keeps the station-based name even if the user saved it under another name. That matches what the registration flow expects today.

Edge cases: after a cancel, autoRec and f_szYtdFile keep whatever values an earlier successful save left, so registration still points at a real file. If the write throws, the field is not updated, because it is set on the line after the write. The existing empty-f_Name check now runs after the dialog, which is fine because it still prevents the write.

While I'm in this form, the dialogs opened with ShowDialog (the data-load form, the record sheet form, and the About box) are never disposed. A modal form that is closed is not disposed automatically, so I'll call Dispose after each one. Other files are changing alongside this: the AMeDAS loader now stops on a failed download, and there are psychrometric fixes. The tests there now drive SaveYtd with a button name and a file name that can be overridden.

Tests should cover three things. Cancelling the save dialog writes nothing and leaves autoRec false. Saving under a typed file name writes the file to that name. Registration then copies that file, not a default-path one, into the AutoACJ folder under f_Name.ytd.